CCS attendance uploads report only each session's base amount as the amount charged, leaving out any additional fees, such as meals, recorded against that session. The amount sent to the government and the per-child upload totals should include these fees, so reported charges match what families are actually billed.

GetWeekSessions pulls the week's AccountTransactions rows joined to children and enrolments. Its select list carries t.Amount but not t.AdditionalFeeAmount. The upload form builds AmountCharged for each session from Amount alone, and its grouped summary grid sums Amount per child. So a session with an extra fee, like a $15 meal charge, is under-reported. I'll add t.AdditionalFeeAmount to the select so the column reaches the DataTable. The upload form then adds it to Amount through DecCheck in both places, and DecCheck should probably treat a null fee as zero for sessions without one. I keep this as a separate column and add it in the caller, rather than summing in SQL. That way the query stays a plain projection, and the upload form can still tell the two amounts apart if it ever needs to.

Other callers of GetWeekSessions only gain an extra column, which should be harmless, though they still need a check. For the test, I'll create an additional-fee classification worth 15 and apply it to one Monday session in the existing three-day week. Then I'll upload and assert that the listed session report fees come to 375 rather than 360.